Nested <svg> elements inside an SVG drawn to PDF land in the wrong place and often come out the wrong size. Their x and y attributes are ignored, so every nested viewport is drawn at the parent's origin. Percentage widths and heights are not resolved against the enclosing viewport. A missing width or height is treated as zero, which clips the content away entirely. Nested viewports should be positioned at their x/y and sized from width/height, with percentages taken relative to the parent viewport. A missing width or height should default to the full parent size, as SVG specifies.

Right now DrawSvgElement reads only width and height, through SvgAttributeHelper.GetLength, with a default of 0. It builds a clip rectangle from the origin with that size and then maps the viewBox into it. It never reads x or y. It never looks at whether a length was given as a percentage. Because the default is 0, an inner <svg> with no width or height gets a zero-area clip and renders nothing, even though the spec says such an element should fill its parent viewport.

The dispatcher already carries a referenceSize for percentage resolution: DrawRectElement receives it, and the "svg" case overwrites it with what DrawSvgElement returns. My plan is to pass that referenceSize into DrawSvgElement. I will use the GetLength overload with an out flag that reports percentages and scale each value myself. x and width scale against referenceSize.Width, y and height against referenceSize.Height. For width and height I will pass the reference dimension as the default, so an absent attribute yields the full parent size; x and y keep a default of 0. After that I call TranslateTransform(x, y) before building the clip, so the clip rectangle and the viewBox mapping can stay anchored at 0,0 in the translated space. That is simpler than offsetting the rectangle and folding x/y into the viewBox transform separately. The returned size is still boxWidth/boxHeight, so descendants resolve their own percentages against this viewport.

One ordering detail matters. The translate has to happen before SetClip, or the clip sits at the old origin. The graphics state around this element also needs a look: if the caller does not save and restore state per element, the translation would leak to later siblings. I should check that the overload with the out parameter exists with this signature in SvgAttributeHelper. If not, it has to be added there.

Tests should cover these cases:
- an inner svg with x/y offsets, checking that content shifts by that amount
- percentage width, height, x and y inside a known parent size
- an inner svg with no width or height, which should fill the parent
- two nesting levels, confirming the inner percentages use the middle viewport's size rather than the outer one's